Exporting from the leaderboard popup has two faults. If the PDF cannot be written, the failure is swallowed and the user sees nothing. After the popup has been opened more than once, one download tap writes the PDF several times. Saving the site generation chart image also needs to tell the user when the save fails. Separately, reopening Portfolio Performance from the menu while it is still loading should not record errors from the page or its widgets, and the reloaded widgets must still appear. We want each of these behaviours covered by tests.

Today the leaderboard download handler is attached to the shared `popupLayout` inside the export-tap path. Each time the popup opens, another subscriber is added. After the second opening, one tap on `imagePopupExportDownload` therefore calls `download_LeaderBoardPDF` twice. The catch block in the PDF writer only stores `exe.Message` in a local variable, so a failed write gives no feedback at all. My fix attaches the handler once, where the popup layout is set up, and shows the exception message as a long toast. This test file has to pin both behaviours down, and it also has to cover the chart-image and reload cases.

To make a save fail on demand, I add a small helper, `BlockDownloads`. It creates the `sdcard` directory under `Device.Dir` and writes an empty file where the `Download` folder would go. Anything that tries to create or write into that folder then fails, probably with the framework's "already exists" message naming the path. The helper returns the path so the test can match the toast text exactly and delete the file afterwards. A failure injected through the file system keeps the app code free of test hooks.

The leaderboard test goes like this. With downloads blocked, a tap on the download icon must show the toast "The file '<path>' already exists." and must not show "Pdf has been saved". I then delete the blocking file, go back, and open the popup a second time with `imageLeaderBoardExport`. A download tap now has to produce exactly one line starting with "toast: ", and that line must be the saved-to-MyFiles message. Counting toast lines is what catches a duplicate subscriber, because each extra handler would add another toast. The existing check that the saved PDF contains "8.39" stays at the end. The site generation test gets the same blocked-then-unblocked sequence on `imgTopRightIcon`: the first tap must show the exception toast, and the second must show "Image has been saved to this device". The existing check that the saved file is non-empty still follows. The production change behind the image toast lives elsewhere, and it still needs a look to confirm that its failure path surfaces the message in the same form.

The reload case is a new test. It goes Home, opens the menu and chooses `menuPortfolioPerformance`, then runs only until the first HTTP request is pending, so the page and its widgets are mid-load. It then chooses the same menu entry again and drains everything. The earlier fragments are probably finishing their callbacks after they have been left. The assertions are that `Device.Errors` contains nothing mentioning `WidgetLayoutFragment` or `PortfolioGraphFragment`, and that the region between `frameWidget1` and `frameWidget2` shows "$26,500". The second assertion makes sure the fix does not simply drop the reloaded widgets along with the stale ones. The guard in those fragments is in other files, and I need to confirm that it checks whether the fragment is still attached before it touches views.

One edge case: `BlockDownloads` must run after the popup is open and the file must be deleted before the success tap. Otherwise the state leaks into later steps. Going back between the two popup openings matters as well, because without it the test would not run the export-tap path a second time at all.